Inside the Ads class, the methods that show voluntary and involuntary videos refer to the class's own ad ID constants through the redundant `Ads.` prefix. The calls should use the unqualified names, so the code is shorter and reads the same as the rest of the class. Behaviour must not change.

Right now ShowVoluntaryRewardVideo, ShowVoluntaryVideo, ShowInvoluntaryVideo and the callback-taking rewarded method just below it all pass Ads.REWARDED_VIDEO_AD_ID or Ads.VIDEO_AD_ID to ShowAd. These calls sit inside the Ads class, so the prefix is noise. C# resolves static members of the enclosing type without qualification. Dropping the prefix makes each call point to the same constant as before. The canShowAd checks and the ResetCounter calls stay as they are.

The one thing to check is that nothing else in the class, such as a local, parameter or field, shadows REWARDED_VIDEO_AD_ID or VIDEO_AD_ID. If something did, the bare name would bind to it and not to the constant. I don't expect that, but a quick scan of the class settles it. No other file needs to change. The calls stay equivalent, so a test only has to confirm that each method still requests the same ad ID and that the involuntary paths still reset the counter.